The CALENDAR form has no automated coverage, so nothing shows that it still behaves as users expect. A test is wanted that opens the form from the main menu and checks four things. Entering a process date fills in that date's work dates and user IDs, and leaves the unused slots empty. Page Down and Page Up move to the next and previous stored process dates. A date with no record gives the "no data for this date" message and leaves the fields blank. Clear empties the date box. Without this, regressions in the form go unnoticed.

The reference-form test base, RefFormTest, already has helpers that act as a user would: typing into a box and moving focus with TypeIn, clicking a control's inner editor through reflection on OnClick, and pressing grid navigator buttons. None of them sends a key press. The CALENDAR form needs one, because moving between process dates is driven by PageDown and PageUp in the process-date box, probably handled on KeyUp. So I need a small shared helper that selects the box and invokes Control.OnKeyUp with a KeyEventArgs for the given key. That is the same reflection approach the click helper uses. I prefer it over SendKeys or a real message pump, which would be timing-dependent and would fight the UI.Run marshalling the other tests rely on.

For the test itself I want data I control. I use far-future process dates, 31/12/2097 and 31/12/2098, so they are unlikely to collide with real rows, and I delete them first so reruns start clean. The first row fills two work-date/user pairs and the second only one. That lets me assert a populated slot, like WORK_DATE1 showing 02/01/2098 and USER_ID2 showing U2, next to an empty one, like WORK_DATE3, and then check that USER_ID2 clears after moving to the second row. The dates display as dd/MM/yyyy, so I type and assert in that format.

There is an edge case in navigation. PageDown from 2097 should land on 2098 only if no other stored process date lies between them. Since the range I picked is far in the future, I can reasonably assume that. PageUp should come back and show U1 again, which also proves the fields reload instead of keeping stale values. Throughout that first run nothing should be said to the user, so I clear UI.Said beforehand and assert it stays empty.

The negative path is 30/12/2097, which has no row. Typing it and leaving the box should produce the message "ไม่มีข้อมูลของวันที่นี้" and blank USER_ID1. Then btnCLEAR should empty the process-date box. The form closes in a Finally block, like the other form tests, so a failed assertion doesn't leave a window open for the next test.

The new test class, CALENDARTests, inherits RefFormTest and opens the form through main.mnuCALENDAR via App.Open. That covers the menu wiring too. The form must expose TbxPROCESS_DATE, the work-date and user-ID boxes, and btnCLEAR to the test assembly, which probably holds already since the other tests reach controls the same way, but it still needs a look. Alongside this, configuration coverage is being extended separately, with a server-list check, and it doesn't affect this test.